The custom currency pair grid can end up with duplicate columns if its column setup runs again, for example after a settings or style refresh. Its columns then no longer match the positions that the edit handlers and ColumnIndex expect. The grid should always show exactly the intended set of columns in the intended order.

The setup code appends the nine columns to gvCusCurrencyPair with AddRange, starting with CurrencyPair and StardardLotNumber. The comment above it says this array order sets the positions that ColumnIndex names and that the hard-coded indices 1, 2 and 4 in the edit handlers rely on. AddRange adds to whatever the collection already holds. If this path runs a second time on the same grid, or if columns were already attached by the designer or from data binding, those index assumptions break. I'd rather not check each caller that might re-enter this routine. Making the setup idempotent is simpler.

I'm clearing the grid's Columns right before the AddRange. That is less invasive than guarding with a flag or renumbering the handler indices, and it keeps the one-array ordering contract intact. The column objects are reused, and clearing detaches them, so adding them back should be fine. A test should run the setup twice and assert the column count and the CurrencyPair name at index 0. It should also check that the columns at indices 1, 2 and 4 are the ones the edit handlers expect.